The user-info action that builds the home-screen JSON names its local user object differently from the neighbouring controller code, which is being brought to one naming style across controllers. I want this action's local names aligned with that style so the controllers read alike and are easier to compare and maintain. This must be a pure rename. The JSON the mobile client receives must stay exactly the same for the same token: the user-type labels, the balance, available and frozen figures, the date strings, the last-login fields, and the null return on failure.

The action checks that the token is valid and returns null if not. It then creates a UseInfo_Json_home named user and a userClass built from the token and true, currently held in currentUser. It copies id and user_id into the header and zeroes uermoney and allmoney. It maps user_type to a label: ZongDaiLi gives 总代, DaiLi gives 代理, and a separate if gives 会员 for NormalMember, so any other type leaves UserType unset. If getUserTable returns a row, it reads user_money from the row and the frozen amount from mone_dongjie(), and sets available to balance minus frozen. It fills NickName, Pid, UserLevel and MD5UserName from the same object, formats the date_time and update_time columns as /Date(...)/ strings, and looks up the last login through LotteryDB.GetLastLogin_info with user_id.

Nothing here is broken. The need is consistency: the other controllers are getting the same treatment, with profile becoming user, vm becoming _VM_GroupUser, isLogin becoming bOnline_Offline, and serv becoming sser. In this action the userClass local is the one name that doesn't fit. The obvious target would be plain user, but that name is already taken by the UseInfo_Json_home being filled. Reusing it would mean renaming the output object as well and touching every assignment into it, which is more churn than I want. An underscore-prefixed _User avoids the clash and follows the prefixed-name pattern already used for _VM_GroupUser.

I'm deliberately not touching logic while I'm in here. The separate if for NormalMember, the unset label for unknown types, and available having no lower bound all stay as they are. The DateTime.Parse calls on date_time and update_time also stay; the existing comment says a bad value throws there and the action returns null. The ReturnPoint constant and the empty Token and Hierarchy strings are left alone too. Mixing behaviour changes into a rename would make it harder to check.

The rename has to reach every use of the old local. That covers the constructor and header fields, the three user_type comparisons, the getUserTable call, mone_dongjie, NickName and Pid, UserLevel, the md5 of user_id, and the argument to GetLastLogin_info. The compiler protects me: any reference I miss is an undefined name, not a silent change. I also need to make sure _User doesn't shadow a field or property on the controller. That still needs a look, since other actions here use a user member.

For testing, the project has to build, and the action's output should match byte-for-byte for a fixed set of tokens. The cases should include a ZongDaiLi, a DaiLi, a NormalMember, and a type outside those three so UserType is unset. I'd also want a user with no table row, a user with a frozen amount so AvailablePoint equals GamePoint minus FreezePoint, and a user with and without a last-login row. A row with an unparsable date should still give null.